Identifiers across the app are being brought in line with one naming scheme for the watch's customise-mode settings, and the fishing-mode customisation page still uses the old spellings for its mode values, its "empty slot" value and the GATT characteristic it reads and writes. As a result the page no longer builds with the rest of the project. It needs to use the current names while behaving exactly as before: same characteristic, same four modes, same slot packing and the same post-write verification read and alert.

This page manages the watch's four fishing-mode slots. It keeps a default list of FishingTime, Sunrise, Moon and Tide, all checked. FishModeNames maps each mode to its display text. When the page appears, it clears mIsReadingDataForVerify and reads FishingCustomizeMode2Settings. When it builds the list from the watch data, it skips any slot whose mode is Disable or has no display name. FishModeOfName turns a cell's text back into a mode and returns Disable when nothing matches. On save, it resets slot 0 to Disable and packs the checked modes into consecutive slots. After a successful write it sets the verify flag and reads the characteristic again. The write-result alert is shown only when that read returns.

The project is renaming these identifiers together. Elsewhere, function mode members become short upper-case names such as ALTI, TEMP and WT, alarm and timer targets become AlarmSetting and TimerSetting, and GattResult.GOOD becomes Success. For this page that means Moon becomes MOON, Tide becomes TIDE, the empty-slot value Disable becomes NoSelect, and the target FishingCustomizeMode2Settings becomes ModeCustomize2Setting. FishingTime and Sunrise keep their names. GattResult.Success is already used here, so the result checks need no change.

I am renaming at every use rather than keeping the old members as aliases. Two spellings for the same value would undo the point of converging on one scheme. Leaving the page on the old names would also keep it out of step with its sibling pages. The logic stays exactly as it is, so this is a pure rename. One thing I still need to check is that the renamed members keep their underlying numeric values. These values are written into the characteristic's bytes, so a shifted value would silently change what the watch receives. I expect they are unchanged, but the enum definition needs a look.

The sentinel needs the most care. NoSelect now does Disable's job in four places: the fallback from FishModeOfName, the filter when building rows from the watch data, the slot-clearing loop on save, and the filter when packing checked rows into slots. All four must switch together. If they didn't, an unmatched cell text could come back as a value the save loop doesn't filter, and that value would be written into a slot. The same applies to the target. The read on appear, the target check in Watch_OnUpdatedResponse, the target check in Watch_OnWriteResponse and the verification read must all name ModeCustomize2Setting. If any of them differed, the verify read would never match, and the overlay would stay up with no alert. The slot-clearing loop and the packing order stay as they are.

Outside this page, I need to search the project for leftover uses of the old fish-mode and target names. That includes the watch layer that dispatches reads and writes by GattTarget, since it probably switches on this target too. The sibling customisation and alarm/timer pages are changing alongside this one. The resource keys, such as tide_en, moon_en, mode_sunrise and fish_in_time_en, are not part of the rename and stay as they are.

A test should first confirm that everything builds. After that it should pin down the following. Appearing issues exactly one read of ModeCustomize2Setting, and its response does not raise the write-result alert. A successful write triggers the verify read, and the alert follows that read. Watch data with NoSelect in some slots produces rows only for the set modes, in slot order. Three checked rows fill slots 0, 1 and 2. A cell whose text matches no mode takes no slot.